Three helpers give skewed or reordered results. `Set.randkSubset` never leaves an element in its own position during the shuffle, so the random subsets it picks are not uniform. With a two-element set and k = 1, it always returns the same element. `Option.sequence` and `Option.collect` return their values in reverse input order. Callers have to sort or reverse the output to get it back. Subsets should be uniformly random, and both option helpers should keep the input order.

In `randkSubset`, the loop walks j from n-1 down to 0 and swaps a[j] with `rnd.Next(j)`. That bound is exclusive, so the chosen index is strictly below j. This is Sattolo's variant: it only produces single-cycle permutations, and no element ever stays in place. For the set {1, 2} the swap at j = 1 always exchanges the two elements, so the first slot is always the same one. The fix is `rnd.Next(j + 1)`, which lets a[j] remain where it is and gives a proper Fisher–Yates shuffle. At j = 0 this becomes `Next(1)`, which returns 0, a harmless self-swap. The current `Next(0)` also returns 0 there. I also need to update the comment so it says "at or below". A test should draw k = 1 from {1, 2} many times and check that both elements show up.

In `sequence`, a left fold conses each element onto the accumulator, so the result comes out reversed. Folding over `ListModule.Reverse(xs)` keeps the single-pass Apply2 structure and the None short-circuit, and it restores the original order. `collect` folds a seq, so there I reverse the result once at the end rather than reversing an arbitrary seq up front. I considered switching to a right fold, but `ListModule.FoldBack` on a seq would need conversion anyway, so I'm keeping the fold shape. The existing tests sort the output or expect L(3, 1). They need to assert the original order instead, [1, 2] and L(1, 3).